On the inventory check page, the print action still goes to the print report when no item has a nonzero difference, for example after the difference has been posted as an adjustment. The print only lists rows with a difference and needs at least one, so the page should show an error message instead.

Today the print handler calls compare(), returns if Session["p_table"] is null, and then fills the session values (branch, date, first bill number and so on) for the print page. The print report drops rows whose difference is zero and needs at least one row. After an adjustment posts the differences, though, every row is zero, and the user still gets sent to a report with nothing in it. Checking that p_table exists is not enough, because the table exists but holds only zero differences.

So before the session values are set, I count the rows in table() for the selected branch where round(diff_qty,7)<>0. If the count is "0", I set error_label to "لا توجد فروقات للطباعة" and return. Rounding keeps tiny floating leftovers from counting as a difference. A test should post the adjustment, press print, and check that this message appears and that the response does not point to print_inv_check.aspx.